The remoting proxy classes in the Graphics namespace repeatedly cast objects to IImplementable just to read Implementation. This adds noise and hides the real type contracts. The casts should go away where the types already offer Implementation, with behaviour unchanged.

Right now the Implementation getter casts `impl` to IImplementable. Equals casts `other`. QueryInterface_ImplIRefObject does `interfaceID as IImplementable` before reading Implementation. The `as` form would give a null-reference failure rather than a clear cast error if the ID were not implementable. If IIRefObject, IInterface_ID and the type of `impl` already expose Implementation, probably through an IImplementable base, these casts are redundant. I'll call the member directly and confirm that inheritance still needs a look. The same cleanup applies to sibling proxies, including the RenderGeometry wrapper's Equals and QueryInterface and ExposureMaterialControlImp.

The null handling stays: Equals still returns false for null, and a null interface ID is still forwarded as null. I leave the `(object)x as IImplementable` unwrapping of draw and hit-test contexts in place, since those types may not expose Implementation directly. Tests should check that two wrappers around the same object compare equal, that QueryInterface passes the unwrapped ID down, and that null still comes through as null.